Several scripts use vague or misleading local names. In the player spawner, the instantiated player sits in a field called `reference`, which says nothing about what it holds. Rename such variables so the code reads clearly, with no change to gameplay behaviour.

In playerSpawn, the private field `reference` holds the player object created by Instantiate once the storyboards, fade and intro are done. It is then used twice. In dark levels it supplies the SpriteRenderers that get litMaterial. It is also handed to gameManager.levelStart along with bossBattle. The name hides that it is the live player instance, so I am calling it `spawnedPlayer`. The field is private, so nothing outside this class can refer to it. Because it is a plain field with no serialization attribute, a scene or prefab should not hold saved data under the old name, though that is still worth a quick look.

This is part of a wider naming pass. The bird AIs' south/north/west become right/left/above, and `m`/`instance`/`tool` become `toolsInstance` in the boss and tool scripts. There is nothing new to test here beyond confirming that the project compiles and that the player still spawns, gets lit in dark levels, and starts the level.